Today the backlight reference voltage and the backward no-load voltage can only be written through the 3000B (FPGA) command path. Modules that are not FPGA-based expect the main-controller/module commands CMD_BackLight_VRef and CMD_Bwd_no_load_Volt. So these two settings cannot reach them. The main program (004/006) needs to set both values on either kind of module. The existing validation, the byte encoding and the cached reference value must behave the same on both paths. The existing public 3000B write methods must keep working unchanged for current callers.

Write_3000B_Bwd_no_load_Volt returns early until dic_Module[mod].Bwd_Ref holds a value, because its checks compare against that reference. It then converts the value to a low and high byte and sends it with Send_3000B under CMD_3000B_Bwd_no_load_Volt. Write_3000B_Back_VRef works the same way with a max of 4.5, sends CMD_TLD5 through Send_3000B, and afterwards stores the value in Bwd_Ref. The send call is fixed inside each method. A non-FPGA module therefore cannot receive either setting, even though the command enum already has CMD_Bwd_no_load_Volt and CMD_BackLight_VRef, which go out through CombineCmd.

I don't want to copy the range checks and byte conversion into two new public methods, because that logic would then drift apart. Instead I move each method's body into a private worker that takes an isFPGA flag. Only the final send branches: Send_3000B with the 3000B command when the flag is true, and otherwise CombineCmd with the module command, passing lbyte and hbyte. The public Write_3000B_* methods call the worker with true, so existing callers are unchanged. The Bwd_Ref caching after the send and the early return when no reference exists now apply to both paths. For example, a no-load write on a non-FPGA module still does nothing until a VRef has been written. The workers stay private for now. The new main-program code probably needs to reach them through some public selector, and I still need to check how it decides FPGA versus MCU for a module.

A test should check three things. First, the 3000B wrappers still emit the same command codes and bytes. Second, with isFPGA false, CombineCmd receives CMD_BackLight_VRef or CMD_Bwd_no_load_Volt with identical lbyte and hbyte. Third, Bwd_Ref is updated the same way on both paths, and the no-load write is a no-op while Bwd_Ref is null.